Editing or viewing an item crashes with a NullReferenceException when one of its resources has no resource type set. This happens when old trailers are cleared and when the non-trailer resources are listed. Items with untyped resources should still open and save, and those resources should be treated as non-trailers.

In the trailer-update block, `oldTrailers` comes from `_objEntity.Ressources` filtered on `x.ResourcesType.Name == RessourceType.Trailer.ToString()`. The method that returns non-trailer resources filters on `x.ResourcesType.Name !=` the same string, plus `!x.IsOld`. Both dereference `ResourcesType` with no check, so a `Ressource` whose type is null throws partway through the query. That can be a freshly built entry, or one whose type navigation was never loaded.

I'll switch both predicates to `ResourcesType?.Name`. A null type then gives a null name, which never equals the trailer string. The entry is kept when old trailers are cleared and is included in the non-trailer list. That fits the rule that anything not marked as a trailer counts as an image or other resource. The image converter on the related page gets the same null-conditional treatment, so all three places classify untyped entries the same way. I could skip untyped entries outright, but that would hide them from the non-trailer list. Tests should cover a resource with a null type. It must not be removed during the trailer refresh and must appear in the non-trailer list unless `IsOld` is true.